In the boolean modeler, the set of faces inside the tool but outside the target comes out wrong. The second classification pass reads the single-sided, both-outside set again instead of the double-sided, both-inside set. This pass should draw on the double-sided faces, as its own header comment says, so the operation gives the right result.

The comment above this block says the faces come from the doubleside body and are inside the tool. Yet the loop, and the capacity of facesInsideToolButOutsideTarget, both use singleSidedBothOutsideTarget, which is the same set the first pass reads. The only difference is that this pass keeps the faces found in newOutside. So the double-sided faces are never looked at here. Whatever is built from this list probably reuses the single-sided faces and leaves out the double-sided ones. The fix is to iterate doubleSidedBothInsideTarget and size the list from its Count. I'll also update the inline comment so it names the right set and no longer describes a re-read of the first pass's input.

I keep the newOutside.Contains filter as it is and change only the source set. How the list is used further down still needs a look to make sure it expects double-sided faces. A test should run a boolean where a double-sided face sits inside the tool and is classified outside. It should check that this face ends up in the result, and that single-sided faces aren't counted twice.